The battle countdown screen doesn't follow the contract the other GUI screens use. Its methods for screen type, top-bar style, shortcut mode, stacking/modality, showing, hiding and "is it open" have their own names. Its show method also returns result values the other screens don't use. So the screen manager can't treat it like the rest. It should expose the same member names and report shown or not shown with the same results as its sibling screens, so every screen can be driven uniformly.

Today BattleCountdownController answers with ScreenType, TopBarMode, ShortCutKeyMode, IsStackable, IsOpen, OnEnter and OnExit. Its OnEnter returns three outcomes. It returns Cancelled when ConnectionManager reports no connection, after showing the lobby-unavailable message. It returns Completed when TimerService.CanLaunch() succeeds and the screen is set up. It returns Continue otherwise. The other screens I'm aligning it with (LastBattleScoreScreen, InfoDialogController, AutoRepairScreen, TechTreeScreen and more) are converging on GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, ShowScreen, HideScreen and IsScreenActive. They report Opened or NotShown, and PauseMenuPresenter and CubeSelectorScreen return None. The divergence is the whole problem. Whatever drives screens probably needs one shape to call through.

I'm renaming rather than adding adapter methods beside the old ones. Keeping both would leave two vocabularies alive and invite drift. The bodies stay as they are: the same GuiScreens.BattleCountdown, TopBarStyle.TimerHidden, ShortCutMode.OnlyEsc, true for modality, and the same subscribe/unsubscribe logic in show and hide. Callers that still use the old names have to be updated. That still needs a look across the project.

The main subtlety is the result mapping. Completed becomes Opened. Both Cancelled and Continue become NotShown, so the disconnected case and the can't-launch case no longer differ in the return value. I should check that no caller relied on that difference. A test should pin down three cases. Disconnected must return NotShown and show the lobby message. CanLaunch must return Opened after registering listeners. The can't-launch case must return NotShown. The getters must return the unchanged values.